In the spatial/measurement part of the PDF library, several internal members have names that do not match what they do. A property that returns an object's underlying COS dictionary or array is called "SplitPage" in several unrelated classes and "OrderProcess" on the measure class. The static methods that build a measure or coordinate system from a dictionary are called "RegisterXmlFile" and "SplitPage". These names mislead anyone reading the serialization code. Please give them names that say what they return or build, with no change in behaviour.

Right now each wrapper in this file keeps its backing COS object behind an internal getter, and those getters have unclear names. The measure class exposes its dictionary as OrderProcess. Several other classes expose theirs as SplitPage: the number format, the class near the end of the file, and the number format collection, which returns a PdfCosArray. The measure factory is RegisterXmlFile, and instance code in the measure class calls PdfCoordinateSystem.SplitPage to build the GCS and DCS entries. Nothing here touches XML, orders or page splitting, so a reader has to open each member to find out that it returns the wrapped COS object or builds a wrapper from a dictionary.

I want names that show the return type and the role. Getters that return a PdfCosDictionary become CosDictionary, and getters that return a PdfCosArray become CosArray. That is also the name I can see in use as a CosDictionary member on a class outside this file. One shared name for every getter would be tidier, but it would hide the difference between dictionaries and arrays. That difference matters at the assignment sites, such as cosMeasure[PdfNames.X] or the VP entry, where a reader wants to know whether an array or a dictionary goes in. Both factories become CreateFromDictionary. This says they build the matching wrapper type from a COS dictionary, and the PdfCoordinateSystem one can return null when /Type is missing or not recognised.

This is a pure rename. The number format collection's InsertItem, SetItem and RemoveItem keep their logic. They still use IndexOf so that the same dictionary is not inserted twice, and they still remove by dictionary identity, not by index. Only the accessor name changes at those call sites. The local named viewport in SetItem is odd for a number format, but it is harmless, so I leave it alone.

Every caller has to move as well. That includes the measure setters that store the X, Y, D, A, T and S format arrays, the point data and measure assignments in the two graphics classes, the page-level VP viewport array setter, and the viewport code that calls the measure factory. Because the members are internal, the compiler catches any missed call site within the assembly. I still need to check for reflection or InternalsVisibleTo users that refer to these members by string or from a test assembly, since the compiler would not catch those.

Tests should pin down that behaviour does not change. Reading a measure dictionary should still produce the right concrete measure type, with GCS and DCS coordinate systems filled in when present and null for an unknown /Type. Assigning number format collections and point data should still store the same COS object instance in the parent dictionary, so later edits show up on save. Inserting, replacing and removing number formats should keep the backing array in step by identity.